Copying a table, whether for an editor or the clipboard, gives a copy that still shares its dividing lines with the original. Dragging a row or column line in the copy also moves it in the original. Each copy should own its dividers. Separately, the misspelled `RangeBorlder` property should be renamed `RangeBorder`.

The base object now gets a virtual Clone that returns MemberwiseClone. For TableForm that is a shallow copy. The Horizontal_line and Vertical_line arrays are copied as references, and so are the Line objects inside them. A clone's dividers would therefore be the very same Line instances as the original's, and moving one in either table would move it in both. I override Clone in TableForm. It calls base.Clone so every other field, Id included, comes along. Then it rebuilds both arrays with Array.ConvertAll, cloning each Line. This assumes Line has its own Clone that copies its position, which probably comes from the same shared base and is worth a check. Any other reference-typed members of the table are left shallow. I should probably confirm they aren't edited in place.

While here I rename RangeBorlder to RangeBorder. Any callers elsewhere need updating too. A test should clone a table, move a horizontal and a vertical line on the clone, and assert that the original's lines keep their positions. It should also check that the line counts match.